When the client's WCF connection is re-targeted to a new address, the old channel is simply replaced and never closed. When the client shuts down with the server unreachable, closing the channel throws. Connections should be released in both cases, and an unreachable server should not crash shutdown.

In the method that sets `g_valueA` and `g_valueB`, the code builds a new channel through `KactusDiscovery.ServiceWrapper` and assigns it to `com`. It does nothing with whatever `com` held before, so each reconfiguration leaves a channel open that is probably never released. In the later cleanup branch, `IClientChannel.Close()` is called directly. Close performs a graceful shutdown that needs the server, so it throws when the server can't be reached, and that exception escapes the cleanup.

Before replacing `com`, I'll Abort the old channel, guarded for null on the first call. I use Abort rather than Close there because the old endpoint may already be unreachable, and Abort always releases local resources without throwing. In cleanup I keep Close as the normal path and fall back to Abort in a catch. A test should check that reconfiguring twice aborts the first channel, and that cleanup against a dead server completes without an exception.